When caching is on, a failed call to the authorization API gets stuck in the cache. After one request for a user's tenant fails, every later lookup for that user and tenant gets the same failure back until the cache entry expires. A transient outage should not lock users out for the whole expiration window. A failed lookup should be retried on the next call, and successful results should stay cached as they do now.

The cached path uses the memory cache with a factory that sets AbsoluteExpirationRelativeToNow and returns the Task from GetEffectiveAuthorizationDetailsAsyncImpl. What gets cached is the task itself, not its result. A task that faults is therefore served to every caller until expiration, and each of them awaits the same exception. I could avoid caching the task and cache only the result after it succeeds. That would change the current behaviour where concurrent callers share one in-flight request, and I want to keep that. Instead I'll attach an expiration token to the entry. I create a CancellationTokenSource, add a CancellationChangeToken over it to the entry, and register a continuation on the task that cancels the source when the task does not run to completion. That covers both faulted and cancelled tasks. Running the continuation synchronously makes the entry expire as soon as the failure happens. This needs the Primitives and Threading usings.

For the test, the request delegate in BuildServices should be able to throw HttpRequestException for the first N requests. I'll add a failedRequests parameter with a default of zero so existing tests are unaffected. The test itself turns caching on and fails one request. It asserts that the first call throws and that the second call for the same user and tenant returns the Editor role. That shows the faulted entry was evicted and not served from the cache.